Several tests each spin up their own loopback HTTP server by hand. Each one picks a free port, starts an HttpListener and runs a background loop that answers requests. That same block is copy-pasted into the analytics, remote request and ranking tests. It is noisy and easy to get subtly wrong. Each test should only have to say how a request is answered, and should still get the server's URL back to point its rewrites at.

The analytics test currently reserves a port by starting and stopping a TcpListener on loopback port 0. It then builds the 127.0.0.1 URL, starts an HttpListener on it, and runs a Task loop that records each RawUrl and closes the response. The remote request and ranking tests repeat the same scaffolding. The only real difference between them is what each request gets back. So I'm moving the scaffolding into Game as Listen. It takes a callback that receives the context and the request body and returns the response text, and it hands back the listener plus the URL through an out parameter. The test still holds the listener, so it can stop it itself.

Passing the body in as a string means the remote request and ranking tests drop their own StreamReader reads. Letting the callback return the response text covers the write. The context still lets a test set the StatusCode, as the remote request test does. The analytics test just returns an empty string and keeps locking l_sHits. After the move, the Sockets and Tasks usings are no longer needed in the tests. The existing assertions should stay unchanged, and they still need to pass, so the hit is seen only while active.